The BDEditor property panels still fetch their localized labels ("막대", "테두리 색상", "비율", "방향", "채우기", "배경" and the rest) through velrania.Module, and they import the velrania and ixsaFen namespaces. We want the editor to stop depending on those two namespaces and get its labels from the iasm resource module, the same way across all the editor panels. Every label has to keep the same key and the same displayed text, and each panel should build exactly as it does now, with no change in what the user sees.

This panel builds the bar settings UI. It adds a group title, two shared rows (rate with outline colour, then the horizontal and vertical alignment boxes), the four TextBoxEx fields, and two User_BD_FillSetting children for fill and background. Every visible caption comes from velrania.Module.GetAppResource with the five-argument form ("", key, "", "", ""). The file also has using directives for velrania and ixsaFen, even though the only velrania use I can find is that fully qualified call.

The goal is to drop the editor's dependency on velrania and ixsaFen. So each GetAppResource call has to point at iasm.Module, and the two using directives have to go. I plan to write the call fully qualified as iasm.Module.GetAppResource and not add a using iasm. The file already spells out the namespace for these calls, so a straight swap keeps the form it has. Another editor file currently reaches GetAppResource through a static using of velrania.Module and calls it bare. If I qualify the calls there too, every panel reads the same. It also avoids a clash over the name Module, which may exist in more than one imported namespace. That file uses the two-argument form ("", key) while this one passes five, so I need to confirm that iasm.Module accepts both call shapes. Otherwise it would silently bind to a different overload or fail to compile.

The riskiest part is removing the usings, not swapping the call. This file relies on several extension-style helpers: ToSolidColorBrush, ToSystemColorTransMediaColor, and ToInteger on the enum values, plus InputMode and SystemCOMMCODEINFO. If any of them are defined in velrania or ixsaFen rather than in sydetro.Type or another namespace that stays imported, the file will stop compiling once those usings are gone. I still need to check where each one is declared. The companion files drop other unused imports at the same time, such as sydetro.Graph, the LibDraw namespace, the BitMapGenAttribute and DrawingTools static imports, and sydetro.Wpf.Tool.ZERO. Each of those removals needs the same check.

Nothing else in the panel should change. The handler wiring order stays as it is: each EventTextChanged is attached before Text is set, so loading writes back the same value. The BarRate range of 1 to 100 and its "%" unit stay, and so do the BD_HAlign/BD_VAlign list data and the two fill children. The resource keys keep the same Korean strings, so the translations looked up by key still match, as long as iasm.Module reads from the same resource table. That is probably true but worth confirming.

Other BDEditor panels need the same treatment: the REF mode/sensor scale panel, the date-time panel, and the polygon panel. Any remaining velrania or ixsaFen references in the editor should be found by searching for those namespaces, not by assuming the list is complete. Once no file uses them, the project reference itself may be removable, but that needs a separate check of the rest of the solution.

For verification, the main check is that the project builds with no velrania or ixsaFen using left in the editor folder. Beyond that, a test that opens the bar editor should confirm that the group title and each field caption resolve to the same strings as before, in both the default and a translated language. It should also confirm that changing the rate, outline colour, or alignment still updates drawData and raises the property-changed notification.